MokuAccessMode, and several other enum-style classes in the project, still point at the Java runtime types (Enum, List, HashSet, ArrayList, Iterator, Arrays, StringBuilder, IllegalArgumentException, Throwable, System2) under a `pritatix` namespace. The runtime library now provides these under `java`, for example `java.lang.Class` and `java.lang.Enum`, so these classes no longer build against it. They should resolve against the `java` namespace again, and behave exactly as they do today: the same lookups, result ordering, exception types and messages. No public signature should change beyond the namespace of those runtime types.

Today MokuAccessMode derives from `global::pritatix.lang.Enum`. Its field `applicableContexts` and its public methods `getMokuAccessModesOf` and `getBicsAccessModesOf` are typed with `global::pritatix.util.List`. It builds its results with the matching HashSet, ArrayList and Iterator. It copies its values array with `global::pritatix.lang.System2.arraycopy`. Its errors are `pritatix.lang.IllegalArgumentException` instances built with a `pritatix.lang.StringBuilder` and passed through `Throwable.__unmap`. The file also opens with `using pritatix;`. The runtime classes live in `java.lang` and `java.util`, and `java.lang` is where `Class` is declared, so every one of these references needs to resolve under `java`.

The obvious shortcut is a namespace alias, `using pritatix = java;`, so the body stays untouched. It doesn't work here, because nearly every reference in this file is written with the `global::` qualifier. `global::pritatix` looks in the root namespace and skips file-level aliases completely. The other option would be to drop `global::` and lean on the using directive, but the `global::` prefix is there for a reason: the surrounding namespaces under `dramevel.ip.bi...` could shadow a short `java` or `lang` segment. So I'll keep the fully qualified form and change the root segment from `pritatix` to `java` wherever it appears. I'll also switch the using directive to `using java;` to match. Other files, such as TdAddressDeserializer and ITableDesignMatrix.TdSpecialGridMode, write the same types without `global::`. There the same segment change is enough. The rest of the project probably has more of these, so I'll search the whole tree for `pritatix` rather than trust the few files I have open.

Nothing else moves. The IKVM `Signature` attributes already spell out `Ljava/lang/Enum` and `Ljava/util/List`, so they already agree with the new namespace. `ikvm.runtime.Util.getClassFromTypeHandle` isn't under `pritatix`, and neither are the `dramevel` types PolyReadMode and MokuAccessModeContext. The helper name `System2` stays, only its namespace changes. The message strings " is not a valid Poly Read Mode" and " is an invalid Access Mode." stay the same. The line number tables and modifiers stay the same.

For edge cases I want to confirm behaviour is exactly what it was. `getMokuAccessModesOf` still collects into a HashSet and returns an ArrayList copy. Duplicates collapse, an empty or non-matching input gives an empty list, and order follows the set's iteration. `getBicsAccessModesOf` keeps input order and keeps duplicates. The access-mode lookup compares through a cast to `java.lang.Object` and then `Equals`, and that cast has to resolve to the runtime's Object type just as before. The read-mode lookup near line 247 throws only for a read mode no constant uses. The earlier throw near line 60 also fires when the read mode exists but no constant lists the given context. Those semantics stay as they are.

`valueOf` goes through `java.lang.Enum.valueOf` with the class taken from the type handle. It still matches only the declared constant name, such as "POSTED_VALUES". `Arrays.asList` in the constructor still returns a fixed-size list backed by the contexts array, which is what the `contains` checks use.

For tests, the first requirement is that the project builds with no remaining reference to `pritatix`. Beyond that, I'd check the following. `getMokuAccessModesOf` with a repeated read mode returns each matching mode once. `getBicsAccessModesOf` keeps duplicates and order. An unknown access mode raises `java.lang.IllegalArgumentException` ending in " is an invalid Access Mode.". An unknown read mode produces the " is not a valid Poly Read Mode" message. `valueOf` round-trips every constant name, and `values()` returns a fresh copy, so changing the copy leaves later calls unaffected.